The calibration routine that reads the log amplifier voltage node wraps every `logAbusNodeMeasObj.MakeMeas()` result in an explicit cast to double, both in the mid-vernier sensitivity sweep and in the measured-power calculation. The casts add noise and suggest a type conversion that does not happen, which makes the measurement code harder to read and review. I want these readings written plainly, with calibration behaviour and results unchanged.

Right now the sweep sets the DUT amplitude to `midVernierPower[index]`, then that value plus and minus `PWR_SENSE_ATTEN`, and stores each `MakeMeas()` reading in `midVernierVolts[index]`, `tempMax` and `tempMin`. Sensitivity comes from their difference. Later, the power conversion reads `measuredVolts` the same way and turns it into `measuredPower` using the interpolated `midRc_Volts` and `sensitivityValue`. Every one of these reads has a `(double)` cast in front of it. No other file is touched, so `MakeMeas()` must already return a type that converts implicitly to double, probably double itself. That makes the casts redundant. I still need to confirm the declared return type. If it returned object or decimal, dropping the cast would stop the code compiling, and a float return would widen the same way the cast does.

I'll remove the cast at all four places in this file, so the reads stay consistent with each other. Changing `MakeMeas()` or adding a wrapper would be more than this cleanup needs. Arithmetic, ordering and the sensitivity warning thresholds stay exactly as they are, so the existing calibration tests or a simulated-DUT run should give the same sensitivity and measured-power values as before. The main check is that the project still compiles with no new warnings.